On a device whose system culture writes decimals with a comma, such as French, the game reads its XML data files wrongly. Values like power area sizes, radii, armour resistances, DPS, durations and reload times in the power definitions come out wrong or silently zero. Wave durations and delays, and prop positions, rotations, opacity and scale can throw or misread. The data files always use a dot for decimals. They should load the same way whatever the device's language setting, so that balance and level layout do not depend on locale.

The power loading code reads every numeric attribute with the plain float.TryParse(string, out float) overload. That overload uses the current culture. The box AOE's SizeX and SizeY, the circle's Radius and DPSPercentageOnCircle, the Armoured, SemiArmoured and Infantery resistances, DPSIncrease, and each Level's DPS, Duration and ReloadTime all go through it. On a fr-FR device a value like "0.5" is not parsed as one half under that culture. Because it is TryParse, nothing throws: the out variable probably just ends up at default or a wrong magnitude, and the power quietly loses its damage or area. That is worse than a crash, because no one notices until balance feels off.

The cause is simple. The data files are authored with a dot as the decimal separator, and the parse calls never say so. The fix is to pin the format to CultureInfo.InvariantCulture at every float parse of file data. TryParse has no overload that takes only a provider, so I have to pass a NumberStyles too. I use NumberStyles.Float, which allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It leaves out the thousands separator that the default Float | AllowThousands would accept. That is fine for these attributes, and rejecting "1,5" under invariant is better than reading it as fifteen.

Another approach would be to set the thread's CurrentCulture to invariant at startup. I won't do that. It would also change how any user-facing text formats numbers, and it hides the dependency instead of stating it where the parsing happens. I keep TryParse here rather than switching to Parse, so behaviour on missing or garbage values stays as it is. Only the culture assumption changes. The file needs a using for System.Globalization.

The same flaw is elsewhere. The wave sequence loader calls float.Parse on the wave Duration and the unit group's Delay and Duration. On a comma-decimal culture those calls can throw a FormatException or misread the value. The prop loader parses pos_x, pos_y, rot_z, framerate_multiplier, opacity, scale and rotation the same way. Those float.Parse calls get CultureInfo.InvariantCulture as well. Parse has a provider-only overload, so no NumberStyles is needed there. The int.Parse of nb_states is left alone; integers without group separators parse the same across these cultures. Other loaders in the project probably deserve a search for bare float.Parse or TryParse, and that still needs a look.

Edge cases: attributes that are genuinely absent still dereference Attributes[...] and would throw a null reference as before, which I'm not changing here. Negative rotations and values written with exponents remain accepted under Float. Percentages such as DPSPercentageOnCircle are still scaled by 0.01, and resistances are still divided by 100, after parsing. Only the parse step changes.

For a test, the existing level-loading theory should gain a culture parameter. It should run the same scenario under en-US and under fr-FR, setting CultureInfo.CurrentCulture before the load and restoring it in the finally block so other tests are unaffected. The fr-FR case has to assert the same outcome as en-US. That outcome is ways, bunker and wave sequence loaded, and every power present with nothing missing from the resource index. That pins down that decimals in the data files are read identically regardless of the device's culture.